The WM_PAINT handler that paints the combo box's edit area uses numbered placeholder names such as graphics1, brush1 and brush2. These say nothing about what each object is for. It should read clearly, with names that say what each one paints, and with no change in behaviour.

When WM_PAINT arrives and _isValidInfo is set, the handler gets a graphics object from _comboBox.CreateGraphics(). It fills _editBackgroundRectangle with a brush in the combo box's BackColor. If _editBorderColor is not empty, it then inflates a rectangle by EditBorderWidth on each side and fills that with a second brush in the border colour. The logic is correct. The trouble is that brush1 and brush2 tell you nothing, so a reader has to trace which colour each one carries.

I'll rename the locals and leave the logic alone. graphics1 becomes graphics, since there is only one. brush1 becomes backgroundBrush and brush2 becomes borderBrush, after the colours they hold. I'm not restructuring the nested using blocks or the fill order: the background fill has to stay first and the border fill stays conditional, so what ends up on screen is identical. Because this is a rename of locals only, nothing outside the method needs to change. A check should confirm it still compiles and that painting with and without an edit border colour looks the same as before.